In the garage, once a vehicle is upgraded, the upgrade button keeps showing and charging the price of the upgrade just bought. The following upgrade should display and charge its own price right after the purchase, without the player having to close and reopen the screen.

Today OnClick reads the vehicle's level index fresh at click time, but the price it checks and charges comes from upgradeSpec. That spec is only set in OnEnable. After a successful purchase the level goes up and the Firebase VehicleUpgraded call is made inside a try with an empty catch, but upgradeSpec is never refreshed. So a second click while the panel stays open charges the old price for the next level, and the button probably still shows that stale price.

The simplest fix is to call OnEnable again at the end of the success branch, after the analytics try/catch, since OnEnable already resolves the spec for the current level and presumably fills in the labels. That is better than copying its logic into OnClick. I need to check that OnEnable doesn't add listeners or start coroutines that would pile up if it runs twice, and how it behaves at max level. A test should do two upgrades in a row and check that the second charges the second level's price.